A DynamicBoneConfig saved on a machine whose decimal mark is a point does not read back the same on a machine whose decimal mark is a comma. Its damping, elasticity, stiffness and keyframe values come back wrong or fail to parse. Saved avatar files are shared between machines, so a config should read back identically under any regional number format.

Right now DynamicBoneConfig.SerializeToXmlNode writes every float with a bare ToString(), which uses the current thread culture. DeserializeFromXmlNode reads the values back with float.Parse, which also uses the current culture. The existing comment already admits the problem: a file only round-trips under the same decimal-separator setting. Under en-US, 0.1 is written as "0.1". Under de-DE, float.Parse treats the point as a group separator, so the value probably comes back as 1 instead of 0.1. I will pin both sides to CultureInfo.InvariantCulture. That covers UpdateRate, Damping, Elasticity, Stiffness and the rest, plus each keyframe's InTangent, OutTangent, Time and Value. Every matching parse in DeserializeFromXmlNode also needs the invariant culture. TangentMode is an integer and needs no change. I considered forcing the thread culture around the calls instead, but that is fragile and affects other code.

The test saves under en-US and loads under de-DE, then checks that m_Damping is still 0.1f. It restores the original culture in a finally block. The key arrays get empty values because a null array still throws.